Accounts that have been deactivated can still sign in through the social login paths (Facebook, Zalo and the other provider handled the same way), which defeats deactivation. Those logins should be refused with a not-found response and no user data. The tests should also confirm that a newly created social user's token carries the "Basic" role.

The social login methods find an existing user and then go straight into the else branch. That branch backfills the UserName, flips the Zalo flag and issues a token without ever looking at `user.InActive`. So calling `Users.InActive` on someone has no effect on their Facebook or Zalo sign-in. I'll add the same guard at the top of each of the three existing-user branches. It sets the status to `HttpStatusCode.NotFound` and returns the message "Tài khoản không tồn tại hoặc chưa được kích hoạt." before anything is updated. NotFound, rather than a forbidden status, matches that wording and does not reveal whether the account exists. Putting the guard first also means a locked account's stored data is never touched.

In the test, I'll deactivate the Zalo user, log in again with the same model, and assert the result is NotFound with null `Data`. While I'm here, I'll strengthen the Facebook assertion so it checks that the token's "role" claim is "Basic" alongside "id". Registration calls `AddToRoleAsync` and then returns, so I'll probably add a `SaveChanges` after it to be sure the role is persisted; the new assertion will catch it if not.